In the offline-earnings popup, both the "get" and "double get" buttons are locked while a rewarded video plays. If the ad is skipped or does not finish, they stay locked, and the player cannot claim offline rewards at all. The buttons should work again after an incomplete ad.

Right now the handler sets getButton and doubleGetButton to non-interactable before the ad starts. It then assigns GDTAD.ADFinishCallBack. When adComplete is false, the callback just returns. The old comment says OnView is what re-enables them, so recovery depends on the UI being shown again. Until that happens the player is stuck on a popup whose buttons do nothing. The lock itself is right, because it stops double taps from starting a second ad or claiming twice while the ad is up. The bug is only that a failed or aborted ad leaves the buttons locked.

The smallest fix is to set both buttons back to interactable inside the incomplete-ad branch before returning, and update the comment to match. I'm leaving the completed path as it is, since it goes on to grant the reward through UI_Main.

A test should check three things. After a callback with false, both buttons are interactable. After a callback with true, the reward path still runs. The daily-limit early return, which shows the tip, never locks the buttons.